The test helper `Match.Begin` always runs the whole start screen and then picks who moves first. Some tests need to stop on the first-player choice screen, after both factions are chosen and the enter button is clicked, so they can check or drive that step themselves. Setup should not be copied into each of those tests.

Right now `Begin(my, enemy, first, seed)` does several things in one call. It registers `GameScene.Build` if `Player.Scenes` is empty, sets the `MyDro` and `EnemyDro` dropdown values, clicks `EnterBtn`, then clicks `OneBtn` or `ToBtn` depending on `first`, and returns `Card`. No caller can stop before that last click. A test that wants to look at or act on the who-goes-first screen would have to repeat the scene setup and the dropdown code.

I'll split it. A separate `Open(my, enemy, seed)` will do everything up to and including `EnterBtn`. `Begin` will call `Open`, then do the first-player click and return `Card`, so existing callers behave exactly as before. `Open` returns nothing, because `Card` is a static property anyone can read afterwards. The `seed` parameter and its default of 1 carry over unchanged. A test should call `Open` and confirm it lands on the choice screen with the chosen factions set. The existing `Begin`-based tests, such as the new rule tests, should still pass without changes.